The properties that expose runtime log expressions and export bindings gate on two license-manager checks whose names, Bj and Bk, say nothing about what they check. Another caller uses a different name for the same check. Readers cannot tell the gates apart, so descriptive, consistent names are wanted across all callers.

In this class, RuntimeLogExpressions returns the object definition's Cd() only when LicenseManager.Create(...).Bj() is true, and null otherwise. ExportBindings does the same with Bk() and CO(). The doc comment explains the intent, but the call sites do not. Several other log classes repeat the same pattern, and one resource-state log calls IsRuntimeLogExpressionsEnabled() for the same check. The problem is naming, not behaviour. I will rename the checks to AllowsRuntimeLogExpressions and AllowsExport and use those names in every caller. I prefer this to adding descriptive aliases beside Bj and Bk, because aliases would leave two names for each check.

The conditional logic must stay exactly as it is. Here that means a plain ternary that returns null when the check is false, and in other files a negated form or an if block. Every caller across the project has to move together, or the build breaks. I still need to search the files I have not opened for leftover uses of Bj, Bk or IsRuntimeLogExpressionsEnabled. A test should confirm that each property returns null when the check is false and returns the definition's collection when it is true.